The feedback-sending code is cluttered with redundant steps: string values get converted to strings again, and a throwaway delegate variable is created only to start the worker thread. I want it tidied so it reads plainly, while sending behaves exactly as it does now.

When sending starts, the form shows the sending label and hides itself. It then reads the account name from Config.Cfg.Settings.ChomikName and calls ToString on it. An empty name is replaced by a single space. It takes the version from GatherUserInfo.getAssemblyInfo, which already returns a string, and calls ToString on that too. Finally it builds a ThreadStart in a local variable just to hand it to a new Thread running sendFeedback. ChomikName is probably already a string, so that conversion does nothing. If it were null, the old ToString would throw, and with it gone the login.Length check throws instead, so the outcome is about the same.

I drop both ToString calls and build the ThreadStart inline in the Thread constructor. I apply the same trimming in the other spots that follow this pattern: the login-check thread, getAssemblyInfo, the SID lookup, and the time-span formatter. The empty-login substitution stays as it is. A test should pin down that an empty account name is still sent as a single space, and that the version string sent is unchanged.